Several methods in the Welmetro.Data layer silently swallow exceptions in empty catch blocks. Callers then get default values, such as an unset id or empty message, or get nothing at all, with no sign that the operation failed. Errors should reach the caller so they can be handled and diagnosed.

Right now a number of data-access methods wrap their work in try/catch (Exception ex) with an empty catch body. When something fails, the exception vanishes. Methods that return an id or a message fall through to the return and hand back whatever the variable held. The void methods near GetDataForRecalculationPoints and GetDetailForIndividualRecalculation just return as if they succeeded. That hides real failures from callers and from logs.

I'll put a bare throw in each of these catch blocks instead of deleting the try/catch outright. That keeps the structure in place for future logging or cleanup, and a bare throw, unlike throw ex, keeps the original stack trace. The unused ex variable will probably still draw a compiler warning. Callers that relied on getting a default value back will now see exceptions, so their handling probably needs a look. A test should force a data-layer failure in each method and assert that the original exception propagates, not a default return value.